The data layer has no way to run a plain filtered query whose values are passed as parameters rather than pasted into the SQL text. Newer callers need this, for example to fetch the first N undeleted patrol records. Separately, switching the database language never renames the default company department, so it keeps its Chinese name. I want parameterized selects available in the shared base, and the default department renamed correctly when the language changes.

The generic base already has a `Select(fields, whereCondition, orderCondition)` that builds the statement as one string, and a `SelectByPage`. Neither accepts `SqlParameter` values, so a subclass wanting `top (@top)` or `Line_ID=@id` has to build its own command. I'll add an overload that takes `params SqlParameter[]`. It builds the same `SELECT … FROM [T] WHERE … ORDER BY …` shape, creates a command on `helper.Conn` with a 60-second timeout, attaches the parameters, and maps the reader through `ReaderToObjects<T>` with `CommandBehavior.CloseConnection`. It always emits both WHERE and ORDER BY, and it does not turn empty fields into `*` the way `SelectByPage` does, so callers must pass real text for all three. I still need to check that `helper.Conn` hands back an open connection, and that closing it here doesn't break anything else sharing it. A `SqlParameter` can belong to only one command, so callers must build fresh parameter objects on every call rather than caching them.

The language bug is in the block that rewrites seed data. The department update compares `DEPARTMENT_NUMBER` to '默认公司', which is a name, not a number, so it never matches a row. The seeded default company probably has number '01', so the condition should key on that. A test should switch the language and check that department '01' takes the localized `DBDEPARTMENT1` text. It should also check that the new overload with `@top` returns at most that many rows, ordered as requested.